The shared test helper that builds board positions for the chess tests is a static class called simply `position`. That name is generic and lowercase, so at a call site it looks like a local variable or a member rather than a helper class. It is also likely to clash with `position` members that are common in this Unity-style code. I want the helper to have a distinct, descriptive name and to live in a file that matches it. Every test that uses it should refer to it by that name. Behaviour and assertions must not change.

The test project has one static helper class, `position`, that every scene test leans on. It exposes `startBoard`, the expected text rendering of the opening layout. It has `newGame`, which returns a `chessHost` in the game scene. It also has `empty`, `put`, `piece` and `marks`, which clear squares, drop pieces given as strings like "KE1 QA3", fetch a piece script and read the move marks it writes. The game tests call it for every setup, such as castling, en passant, promotion and check filtering. The check-rule tests drive almost everything through it, and the menu test compares its `startBoard` against `tHost.board()`.

The trouble is the name itself. `position` is lowercase and reads like a field or a local. In a codebase built around Unity-style components, `position` is very probably a member name somewhere, the obvious one being a transform's position. C# simple-name lookup prefers members and locals over types. So as soon as a test class, or some helper those tests end up inheriting from or living beside, has anything called `position` in scope, `position.put(...)` would bind to that instead and stop compiling, or worse, compile against the wrong thing. Even without a clash, a reader has to pause to work out that `position.empty(tGame, "all")` is a static call and not a method on some object.

I could fix the individual call sites with a using-alias or full qualification. That only moves the ambiguity around and adds noise to every test file. Renaming the class once to `boardPosition` says what it is about, keeps the existing lowercase naming style of the project (`chessHost`, `gameDataScript`, `boardSquareIndexScript`), and is unlikely to collide with any member name. The file holding the class moves to match, so the type is findable by name.

The class body stays as it is. The summary comment and the `startBoard` constant keep their text. Only the declaration changes from `static class position` to `static class boardPosition`. Every caller then has to follow. In the game tests that means each `newGame`, `empty` and `put` call across the selection, capture, check, castling, en passant and promotion tests. In the check-rule tests it covers `newGame`, `empty`, `put`, `marks` and `piece`, plus the `startBoard` comparison. In the menu tests it is the single `startBoard` assertion. String arguments such as "all", "F1 G1" or "KE1 PB7 kH8" are plain data and stay untouched. So do local names like `tHost` and `tGame`. I still need to search the whole project for any other reference, including doc comments or other test files, so nothing is left pointing at the old name.

The edge case worth a second look is partial replacement. A blind find-and-replace of the word `position` could hit unrelated identifiers or text that happens to contain it. So I should replace only qualified uses of the class, such as `position.` at the start of a call, and then check that what remains is intentional. The compiler will flag any missed class reference, since the old type will no longer exist.

This is a pure rename, so no new test is needed. What matters is that the existing suite compiles and passes exactly as before. The same boards should render, the same move lists ("moves: C1", "moves: F1 H1") and mark strings ("E7:2 E6:1 E5:1 E3:1 E2:1", "D6:1 E6:9") should come back, and the same chessBoard cell values should hold. That confirms the helper behaves identically under its new name.